Two small helpers in the shared component base class assign their result to a throwaway local and then immediately return it. The extra variable adds noise and nothing else. They should return the expression directly, with no change in behaviour.

HandleError<T>(defaultValue, func) forwards to the three-argument overload with a null error callback. It stores the result in r and returns r. HasSessionData does the same thing with b. Its expression checks that eventArgs.ComponentsData contains the component cast to TComponent, and that the component's entry contains key. The single-letter locals add no clarity, so I am returning each expression directly.

Semantics do not change. The && still short-circuits, so the indexer on ComponentsData runs only when the outer key exists. The casts and the null passed as onError stay exactly as they are, and no signatures move. Callers need no changes. Existing tests for the error-handling path and for session lookups, covering a missing component, a missing key and a present key, should pass untouched. No new test is needed for a pure inline refactor.